In the legend row-header sizing code, the comments that explain how Width and Height are computed still refer to "aboz", a name that appears nowhere in the code. The value they mean is dy.LegendItemRenderer.EntryGap. Readers cannot tell what is being added, so the comments should name the real member and match the arithmetic beside them.

The sizing logic itself is fine. When Container.HasLegendKeys() is true, Width is the key width plus the widest name, plus dy.LegendItemRenderer.EntryGap, plus 1. Otherwise Width is the name width plus 1, and EntryGap is added only when the measured name width is zero. Height rounds the measured height to nearest, then adds 1 and EntryGap. The three comments describing this call the padding term "aboz", an unclear leftover that nothing in the code defines. Anyone checking the comment against the expression has to guess that the two mean the same value.

I'll replace "aboz" with EntryGap in each of the three comments and leave the code alone. I am not renaming anything in code, because EntryGap already exists and is what the expressions use. The worked example "14.4 gives 14 + 1 + EntryGap" still holds with rounding to nearest. Since nothing executable changes, no new test is needed; existing layout tests should pass unchanged. Comments in other files that still use similar unclear names probably deserve the same treatment.